In the bed view, a bed's tooltip goes stale. Once the tooltip has been shown, changing the bed's in-bed patient (for example after an admission, transfer or discharge) or its bed code leaves the old text in place. Staff hovering over the bed then see the wrong patient or bed details. The tooltip should always reflect the bed's current patient and code.

Right now m_strToolTip builds its text on the first read and stores it in strToolTip. Every later read returns that cached string unchanged. An occupied bed gets one line per patient field and an empty bed gets a single status line. Nothing ever clears the cache, so once m_objInbedPatient or m_strCODE_CHR is assigned a new value, the tooltip keeps describing the old state. That includes a patient leaving an occupied bed, where the empty-bed status line should appear but doesn't. I'll keep the lazy cache, since it avoids rebuilding the text on every hover, and invalidate it instead: the setters for m_objInbedPatient and m_strCODE_CHR will set strToolTip to null before raising OnPropertyChanged, so the next read rebuilds it. I'll also update the doc comment on m_strToolTip to say the cache lasts until either property is set.

Other setters, such as m_strAREAID_CHR, don't reset the cache. Whether any of those fields feed into the tooltip text is worth a quick check. Bindings listening for a change on m_strToolTip itself won't be notified, so it's probably worth checking how the tooltip is bound. A test should read the tooltip, set a new patient, and confirm the text changes. It should also set the patient to null and confirm the empty-bed line appears, and change the bed code and confirm the text rebuilds.